The main form's register button has no test coverage in trial mode. A test should confirm that pressing it opens the key-entry dialog and that closing the dialog without entering anything leaves the form's title showing the trial edition.

The main-form tests already use the `Dialogs` helper to catch whatever form a handler opens, and `Call` to invoke private event handlers directly. I can use both here. I'll build a `MainForm` with `isExpire` set to true, show it, and invoke `btnReg_Click` inside `Dialogs`. The callback records the form that appears and closes it immediately, which stands in for a user dismissing the dialog without entering anything. Calling the handler directly keeps the test independent of button layout, the same way the sibling tests work.

The test should pin down two things. First, the captured form is a `GetKey`, not some other dialog. Second, after it closes, `trial.Text` is still exactly "MRetail 零售寶 v1.0 後臺管理系統 試用版". That guards against the form changing its title when the dialog is simply dismissed. Nothing outside the test class should need to change.